The Vidarr blessing's blocking check fakes a shield: it drops a blank item with a hand-set block power of 10 into the player's left hand and then reads off damage taken. Nothing a player does produces that. The check should instead get a real wooden shield the normal way and confirm the block power it reports, so it covers real play.

Right now the Vidarr step in this test builds a new ItemDrop.ItemData, sets m_shared.m_blockPower to 10, assigns it to Me.m_leftItem, and expects "takes 12.5 damage" from "hit 20 block". That skips the whole path of getting and equipping a shield, and the expected number depends on a block power no real item has. The test host used to register only a fixed list of materials, with shields treated as props. Now it gets a Shields list (ShieldWood, ShieldSilver, ShieldBlackmetal, ShieldFlametal) registered through ObjectDB alongside Items and Weapons, so a real shield can come from the console.

I'll replace the hand-made item with Do("give ShieldWood", "hit 10 block") and assert on "blocks with power 3.0". That probably needs the block handling to log the effective block power, and ShieldWood's stats in the host to give that value with Vidarr's bonus applied. I still need to check both. The assertion should fix that exact value, so a change to how Vidarr scales block power, or to how the shield gets equipped, makes the test fail.